The connection callbacks in NotificationUpdateService take parameters with meaningless names like p0. That makes the handlers harder to read and maintain. Give them descriptive names that say what each argument carries, and leave behavior unchanged.

NotificationUpdateService has three callbacks: OnConnected, OnConnectionSuspended and OnConnectionFailed. Each takes a single parameter named p0, and each only writes a log line to the console. The name p0 says nothing about what the value is. Anyone who later wants to log the suspension cause or the failure result has to look up the interface to learn what it means. I'll rename the parameters to connectionHint for the Bundle, cause for the int and result for the ConnectionResult. These match the usual meaning of those callback arguments.

This is purely a rename. C# implements interface methods by signature, not by parameter names, so the members still satisfy their interfaces. None of the bodies use the parameters, so nothing else in the methods needs to change. Callers probably pass these arguments by position. Named-argument call sites would break, but such calls to these methods seem unlikely, and a build will confirm it. There is no behavior to test. A successful compile is enough.